The folder-rename code in the storage layer uses unclear local names: the loop variable is `ob` and the folder local is capitalised as `Folder`, like a type. Rename them so the recursion reads clearly and follows normal C# casing, with no change in behaviour.

The rename entry point gets a connection and looks up the folder by `oldPath`. If it finds one, it calls `RenameUploadrFolder` with `newPath.EnsureBS()`. That method recurses over `GetChildUploadrFoldersAsync(fldr.FolderId)` and passes the same `oldPath`, `newPath` and `newName` down to each level. The local `Folder` is PascalCase, so it reads like a type or property. The loop variable `ob` says nothing about what it holds. I want `folder` and `child`, which make the parent/child recursion obvious at a glance.

This is a pure rename of locals, so the calls, arguments and null check stay exactly as they are. The same cleanup is going through the repository elsewhere, such as the `_encrytion` spelling and the `flicrkUpload` parameter, so this fits that sweep. I'll leave `fldr` alone for now to keep the change small. No new test is needed beyond the existing build and rename tests, which should still pass unchanged.